The boundary editor grid-population code uses the local names `cccbc` and `hdBndType` for the two combo-box cells it fills in each row. `cccbc` says nothing about what it holds. `hdBndType` reads like an HD boundary-type value, but it is actually the cell. This confusion repeats in three places that fill the boundary-type and HD-type columns. The code is easy to misread, especially beside the index-order assumptions documented in the comments. I want clearer names that say which column's cell each variable is, with no change in behaviour.

Three row-filling routines in this editor follow the same pattern. Each one looks up the `colBndType` cell as a `DataGridViewComboBoxCell` and fills it via `fillCellItems` from `_boundaryTypeList`. It then sets the cell's value to the item at the index `(int)BndType`. Next it does the same for `colHDType` through `fillColHDTypeItems`, and picks an item by some subtype index. Two of the routines compute that index with `getHdBndTypeCellValueFM` or `getHdBndTypeCellValue` and guard it with a check that the index is less than `Items.Count`. The third branches on `BndType` and reads `Format2`, `Format3`, `QHRelation.QHType`, `HDSource.SourceType` or `ClosedType`. Only the `QVariation`/`AddedResistance` branch has a bounds guard.

The trouble is the local names. `cccbc` is an opaque abbreviation. `hdBndType` is worse because it misleads. The code sits right next to real enum values like `bd.BndType`, so an expression such as `hdBndType.Items[typeValue]` reads as if it indexes into a type rather than a grid cell. The comments in the first routine already warn that enum values are used directly as item indices. Anyone checking that assumption has to know which object holds the items, and the current names hide that.

I'll rename the variables to `bndTypeCell` and `hdTypeCell`. The names match their columns (`colBndType`, `colHDType`) and carry the "Cell" suffix that makes the type obvious. Another option would be to pull the repeated block into a shared helper, since the three copies are nearly identical. But the HD-type selection differs between them: the FM variant, the plain variant, and the per-type branching. Folding them together would change structure and risk behaviour. I'll keep this to a pure rename.

Each rename is local to its own block. In the first two routines the variables are declared inside what look like loop bodies, so reusing the same names there causes no conflicts. I need to update every use: the declaration, the call to `fillCellItems` or `fillColHDTypeItems`, the `Items` index for the value, and the `Items.Count` guards. I should also check that nothing else in those scopes is already named `bndTypeCell` or `hdTypeCell`, because a clash would fail to compile. The `row.Cells[...].Value =` assignments keep indexing the row by column name as they do now. I won't switch them to the local variable, which would be a separate cleanup I don't need to touch.

The edge cases stay exactly as they are. Where the guard exists, an out-of-range subtype index still leaves the cell empty. The unguarded `Format2`, `Format3`, `QHType` and `ClosedType` lookups, and the unguarded `BndType` index into the boundary-type items, still throw if a value falls past the list. Those conditions deserve their own look, but not in this rename.

No new tests are needed for a rename. If tests already cover populating the grid, they should pass unchanged. The useful check is that, for each boundary type, each row still shows the same `colBndType` and `colHDType` values as before, including the case where the subtype index is past the item count and the HD cell stays empty.